The half-tone outline video effect processor keeps its project settings object in a field with the cryptic name `cii`. Sibling processors do the same under other short names: `cih`, `cig`, `cil` and `cie`. Anyone reading or maintaining these classes has to work out what each abbreviation means. The field should have a clear, uniform name that matches the constructor parameter it is assigned from. That makes the effect processors easier to read and consistent with one another. Behaviour must stay exactly the same.

Right now `HalfToneOutlineEffect` stores the `Project.Effects.HalfToneOutlineEffect` passed to its constructor in a readonly field named `cii`. The update path then reads color, stroke thickness, blur, opacity, distance, size, strength, layout and the outline-only flag through that field. The name says nothing about what it holds. The constructor parameter, by contrast, is already called `item`. The half-tone, border-blur, inner-shadow and gradient processors follow the same pattern with their own opaque names, so I'm renaming the field in all of them together rather than leaving a mix.

I'll name the field `item` to match the parameter and assign it with `this.item = item`. I could pick something more descriptive per class, like `outlineItem`. But one name shared across all processors is easier to scan, and reusing the parameter name is a common, readable C# idiom. The cost is that inside the constructor the bare name `item` refers to the parameter and not the field. That is harmless here because both hold the same object, but the qualifier on the assignment is required.

It is a pure rename: no logic, types or `readonly` modifiers change, and the field stays private, so no outside code should depend on it. I still need to check every reference to `cii` within the class and compile to confirm none are missed. I should also confirm that no local variable named `item` in a method shadows the field. No new tests are needed. Existing rendering tests should produce identical output, and a successful build across all the touched processors is the main check.